The point of sale should run in Italian (it-IT) for dates, amounts and other figures, both in the real program and in the test harness. Once Italian is in force, the document test's expected total must still match the SQL-formatted value in TESTMAG.

The test builds strTotale by formatting et_totdoc with "0.00" under the thread's current culture. It then compares it with printf('%.2f', tm_totdoc) from SQLite, which always uses a dot as the decimal separator. That only lines up while the culture uses a dot. Banco's constructor is going to set CurrentCulture to it-IT, so the test would produce "12,34" against "12.34" and fail even though the totals agree.

I could format the SQL side with a comma instead, but printf in SQLite is not culture-aware, and the comparison is really about the stored number. So I am pinning the VB formatting to InvariantCulture. Genuinely user-facing strings are different: the ImportTest question text, for example, should now expect "2,50%". The test to keep is the current one: after Genera, the C|7|1000|total row matches. Other tests that format numbers locally against SQL output probably need the same look.